Tidy the stacker-crane dispatch code and its neighbours in the GalviTix namespace. The code still has fully qualified type names where a short name would resolve, stray double semicolons after the address splits, redundant casts, unused exception variables, leftover bare returns, and magic status numbers such as 200 and 220. None of this changes behaviour. It makes the code noisy to read and produces compiler warnings. The goal is cleaner code that behaves exactly as it does now.

In this file the completion handler declares its event-args parameter as DORDEBEXWCS_QuartzJob.StackerCrane.StackerCraneTaskCompletedEventArgs. The inbound, outbound and move branches each split NextAddress or CurrentAddress on "-" and end the statement with a double semicolon. These splits feed the Convert.ToInt16 calls for the row, column and layer fields, guarded by a check that the result has three parts. That is why I clean them up, not rewrite them. Dropping the empty statement and shortening the type name to StackerCraneTaskCompletedEventArgs touches only syntax. The length check, the exception messages written through UpdateTaskExceptionMessage, and the return of null on bad input all stay as they are.

I could also move the three-part parsing into a helper, since it repeats four times. That changes structure, though, and I want this pass to be a pure tidy-up. The short type name has to resolve to the same class, so I still need to confirm that the right using directive is in scope and that no other StackerCraneTaskCompletedEventArgs makes the reference ambiguous.

The same treatment goes to the other files. In the dispatch job, 200 and 220 become TaskStatusEnum.Generate and TaskStatusEnum.Executing. In the AGV feedback code, 0, 1 and 2 become TaskAcquireIdStatusEnum values. This only holds if those enum members really equal the old literals, and I need to verify that before trusting the change. The rest of those files is similar cleanup: qualified names shortened to HttpHelper, JsonConvert and Enumerable, a redundant cast dropped, an unused catch variable removed, and trailing bare returns deleted. A test should pin down that address parsing still yields the same Start and End fields and still rejects addresses without three parts. It should also pin down that each status transition still selects and writes the same integer states.